Several hall features do nothing on the client even though the server supports them.

- The activity box never shows up in the hall.
- The red-envelope exchange news stays empty.
- The charm gift activity shows no contribution, and its steps cannot be claimed.
- Evolution, synthesis and first-charge rewards give no feedback when they fail.
- A recorded voice talk is never announced to the room.
- The first-charge state always reads wrong.
- After a match, the settlement popups (results, grade, chest, season) stop once the player is back in the hall.

All of these should work end to end, so players see and receive what the server grants.

Right now the message manager registers no listeners for several answers the server already sends. These are evolution, synthesis, first-charge reward, the red-envelope exchange news, the special activity box, and the friendly (charm gift) reward with its claim. The client simply drops them. Nothing in the voice section sends `voice_chat_c2s`, so an uploaded talk never reaches the room. For attribute 1005 the code reads `_value_short`. The server probably fills that value as an int, so `sFirstChargeState` stays at its default and the first-charge UI is wrong. I'll read `_value_int` and cast it to short, the same way the neighbouring cases read their ints.

For the plain result answers (evolution, synthesis, first charge) I only need to surface the result. Each gets a one-line listener that calls `ResultNotice`, the same as `exchange_hb_s2c` is handled. For the friendly reward list, the panel can take the fields directly through `GiftActivityPanel.SetData`. The claim answer needs more: if the result is bad I return, otherwise I mark that step as taken with `SetHasGet` and show the items through `ShowGetitemPanel`, like the chest-open path does. `SetHasGet` gets a one-element list. I still need to check whether it merges into the already-claimed steps or replaces them, because replacing would un-mark earlier claims.

The news answer comes as parallel arrays: ids, names, rmbs and times. I build one entry per id and hand the list to `ExchangeHongBaoNewMgr.AddHBNews`. The loop runs on `ids.Count` and trusts the other arrays to be at least that long. That is what the protocol implies, but a short array would throw, so this is an edge worth keeping in mind.

The activity box answer carries a slot and items. With at least one item, the first item's `protoid` is the box id, and I add it to the account with that slot. With no items the box is gone, so I delete it. This box is opened through the same open-chest answer as normal chests. That handler currently calls `ChestPanel.DelBox(m.slot)` unconditionally, which would act on a chest slot that is not really there. So I skip `DelBox` when the slot equals `GameDefine.ACTIVITY_BOX_SLOT` and still show the rewards. Removing the hall button then probably depends on the server following up with an empty special-box answer. I should confirm the server does that rather than relying on it.

For settlement, the handler that brings the player back to the hall changes the game state but never advances `ProceduresSettlementMgr`. The results, grade, chest and season popups therefore stall after the first step. Calling `GoNext()` right after switching to the hall state continues the chain. I considered advancing it from the panels themselves, but the hall transition is the single point every match exit passes through. If the settlement queue is empty when `GoNext` runs, it should be a no-op, and I need to check that.

Tests should pin these down through the real UI against the test server:
- The activity box button appears after login. One click hides it, shows reward items, leaves no activity box slots in `AccountInfoMgr`, increases items plus gold, and the server records the box as opened.
- A red-envelope exchange at cost 50 with 60 coins leaves "10" and "1/3" left times. The log row shows the server's code, and reopening shows exactly one news entry with 5 rmb.
- A gift of 350 charm shows "350" as the contribution, and a reached step can be claimed only once.